A few identifiers in GameManager have vague or misleading names. A static bool called `flag` guards the one-time application settings, and the background-loading priority setter takes a parameter named `thread`. Both should be renamed to say what they mean, with no change in behaviour.

In `Awake`, a static bool named `flag` makes sure `ApplicationSettings` runs only once, even if more GameManager instances wake up later. The name says nothing about that purpose. `SetBackGroundThreadPriority` takes a `ThreadPriority` argument called `thread` and assigns it to `Application.backgroundLoadingPriority`, so the value is a priority, not a thread. I'm renaming the field to `applied`, which reads naturally in the guard and the assignment, and the parameter to `priority`. The method name stays as it is. Renaming it would reach further, and its callers still need a look before I touch it.

Both names are private to this class, so nothing outside it should be affected. The field is static, so the rename must cover every use within the class. In the class, the field is used only in the guard and the assignment in `Awake`, and the parameter only in the setter's body.

The launcher's download-progress callback misuses "Process" where it means "Progress" and gets the same kind of fix in its method declaration and event subscription. Neither rename changes behaviour. The tests to keep are that settings apply once across repeated `Awake` calls and that the priority setter still writes the value it is given.